The Monkey sprite code, like Emerald, Nut and Boulder, keeps its own private copies of the gravity direction numbers (1 for up, 3 for left, 4 for right). It also checks the inactive monkey tile against a bare 114 under the name TILE_RUBBER_BIRD, which says nothing about a monkey. If the playfield's gravity or tile numbering ever changes, each sprite class has to be found and fixed by hand. I want these classes to use one shared definition of gravity directions and tile values, with clear names, and with no change to how anything looks on screen.

Today Monkey declares CONTROL_GRAVITY_UP = 1, CONTROL_GRAVITY_LEFT = 3 and CONTROL_GRAVITY_RIGHT = 4 as private constants. It uses them in two switches on Current.Gravity. GetGravityRelativeAnimation uses them to turn a screen-space move into the move as seen from the current gravity. GetImage uses them to pick UpFrames, LeftFrames or RightFrames, and any other gravity value falls through to DownFrames. DetermineAnimation returns ANIMATION_INACTIVE when Current.Front[X, Y] equals TILE_RUBBER_BIRD, which is 114. The comment there talks about the inactive look, so the name of that constant simply misleads.

The root problem is duplication. Emerald and Nut declare the same three gravity constants, and the gravity value itself belongs to Playfield. I plan to delete the local copies and switch on Playfield.GRAVITY_UP, GRAVITY_LEFT and GRAVITY_RIGHT. I will compare the tile against Entity.MONKEY_INACTIVE. I could have renamed the local constants and stopped there, but that keeps several copies that can drift apart, which is the thing I want to remove. The shared constants must carry exactly the old values: 1, 3 and 4 for the gravity directions, and 114 for the inactive monkey. If any of them differ, the switches silently fall to the default DownFrames branch, or the inactive check stops matching. I still need to confirm those values where they are defined.

While I'm in GetImage I will rename NewImageNumber to Animation. The value is an animation id used to key into FrameOrder, FrameWarpOrder and the frame tables, not an image number. The rename matches the parameter name GetGravityRelativeAnimation already uses. The indexing stays exactly the same. The warp branch still wins when the "warp" action is pressed and FrameWarpOrder has the key, and otherwise FrameOrder is used. In both branches the index is CyclesElapsed modulo (Length / 12), times 12, plus Current.Frame. Idle and inactive still have no entry in either table, so they stay at frame 0. I will also write the four frame dictionaries as plain constructor calls instead of empty collection initializers. That produces the same empty dictionary, just more tidily.

The same cleanup runs through the sibling classes. Emerald and Nut drop their gravity constants in the same way. Their MakeTransition calls pass bare 16 and 32 for the rotate-left and rotate-right effects, and those become ImageTools.TRANSITION_ROTATE_LEFT and TRANSITION_ROTATE_RIGHT. Boulder indexes its frame tables with raw 0 to 4, which become its ANIMATION_* names. So the shared constants have to be available in Playfield, Entity and ImageTools before these classes compile. Other sprite classes probably repeat the same pattern, and I should search for any leftover CONTROL_GRAVITY_ or raw 16 and 32 transition arguments.

One edge case is the default branch. Down gravity is never named in either switch, so I don't need a down constant here. Any unexpected gravity value still shows the down art, as it does now. Another is the inactive check. It runs before any movement logic, so a tile holding the inactive value must keep winning over a pending move. That only holds if Entity.MONKEY_INACTIVE really is the tile id that used to be 114.

A test should pin down behaviour, not names. For each of the four gravity settings, GetImage should return a texture from the matching table, and a value outside the named three should return the down table. For each gravity, GetGravityRelativeAnimation should map the four moves exactly as before. A cell whose Front value is the inactive monkey tile should give ANIMATION_INACTIVE whatever the movement state. For a horizontal move with CyclesElapsed 3 and Frame 5, the frame index should still be 17 without warp held, and 5 with warp held.